Local variable names across the BRILELINControls code follow no consistent convention. Some use the module's global prefix, some are single letters, and some say nothing about what they hold. In the photo-pick routine, a purely local options object carries the g_ prefix, which suggests a global. This misleads readers. The names should match the local p_ convention without changing behaviour.

In the photo-pick method I build a BrilelinPhotoRoll with a fresh Guid azurekey and a .png filename. Then I create a PickMediaOptions set to PhotoSize.Medium and pass it to CrossMedia.Current.PickPhotoAsync. That options object is named g_pickoptions. Elsewhere the g_ prefix marks globals, such as BrilelinGlobals.g_Pepper and g_imageplace_dir. Here it is only a method-local, so the name suggests shared state that does not exist. Other locals in this method, p_tempPicture for example, use p_, so p_pickoptions fits.

This is a pure rename, the same kind of cleanup being done in sibling files (d, xamLooc, ld_column, b and so on). I considered dropping the variable and passing an inline initializer instead. Keeping a named local is closer to the surrounding style and keeps the PhotoSize setting easy to adjust. I need to confirm that no other reference to g_pickoptions remains in the method. Since behaviour is unchanged, a successful build plus the existing pick-photo flow returning a medium-sized image is enough to check.